Group policy and directory changes spell the same change kinds in different ways across the code, so code handling both has to juggle separate names. All change elements should share one set of kind names, with group policy report updates behaving exactly as they do today.

Today the report coordinator walks gpReportChanges.changes and sorts each GPChangeElem by ctChangeType. Created and modified policies go into updatedGpos, and modified and deleted ones go into removedGpos. A modified policy lands in both lists, so its old rows are cleared and then written again from the new dump. The AD change applier and the event processor use other names for the same three kinds, such as ctAddObject and Create. I am moving everything onto one ChangeType with Added, Deleted and Modified. Here that means renaming only: eCreated becomes Added, eModified becomes Modified and eDeleted becomes Deleted. The two conditions keep their shape. I rename rather than keep old names as aliases in the enum, because aliases would let the spellings drift apart again.

The shared enum also has refining kinds, ModifiedInternal and the move and rename kinds, and also NoData. This code matches Modified exactly, so a GP change carrying one of those kinds would fall into neither list. GP changes probably never carry them, but the code that produces GP changes still needs a look. Every other user of the old names has to move too, or the build fails. A test should feed one created, one modified and one deleted policy and check the results. The created policy should appear only in updatedGpos, the deleted one only in removedGpos, and the modified one in both.